The product ordering code still carries names left over from panel groups and sports. The method that reorders products, its parameters, and the caller variables (mid, midReferance, Sport_Id) do not describe what they hold. I want them to read as product identifiers so the ordering logic is easier to follow.

Right now Cls_Product exposes updatePanelGroupOrdering(PanelId, PrevPanelId, NewOrderId, PrevOrderId). It fills four SqlParameters (@Prd_Id, @PreviousPID, @NewOrderId, @PreviousOrderId) and calls SP_OrderingNo through funPopulateScalar. Nothing about panels is involved: the values are product ids and OrderingNo values. I will rename the method to updateProductOrdering and name each parameter after the SQL parameter it feeds, so the mapping is obvious. The SQL parameter names, the procedure name and the argument order stay exactly as they are, so the database sees the same call.

Callers have to follow the rename. In Admin_ProductHistory, the Up and Down handlers pass mid and midReferance. These become prdId and neighbourPrdId. I will leave the crossed OrderingNo arguments (ordering2, ordering1) alone, because that crossing is the swap itself. In Admin_Product, the Sport_Id local holding the Prd_Id query string becomes Prd_Id. I still need to search for any other callers of the old method name. A check should confirm that moving a row up or down still swaps the two products' order as before.